The COM-visible Set_Appserver method takes two parameters named valueA and valueB. Nothing in the signature says that they are the server and the port. COM clients and maintainers have to guess the meaning or read the implementation. The parameters and the fields behind them should have descriptive names.

Set_Appserver stores its two string arguments in g_valueA and g_valueB and builds the WCF channel with new ServiceWrapper<IKNmTipsiWCF>(valueA, valueB). InicializaServer reuses those stored fields later to rebuild the channel before calling ProgramLogin. Judging by their use, the values are the server address and the port, but the names hide that. The public IComAppServer interface has the same opaque names, and that is what COM clients see. I am renaming the parameters to server and port in the interface and in the implementation, and renaming the backing fields to g_server and g_port.

I am keeping this a pure rename. The types, parameter order and behaviour stay the same. Changing the port to a number would alter the COM contract, which is a bigger decision. Renaming parameters does not change the COM vtable or the dispatch IDs. I still need to check that no late-bound caller passes these arguments by name. A test only needs to confirm that setting the server and port still produces a working channel and that InicializaServer still reconnects with the same values.